The save and load code for the CL test rows in this window is hard to read. A field named savesPath1 actually holds the autosave folder. The per-row loop variables are called _structure or _dobj, although they are rows of the CL test list. A string named Date holds a date format, not a date. The Excel sheet variable is called ws2 when it is the only sheet. Please make these names say what the values are, and drop the needless temporaries, so the code is easier to maintain. Save files, file names and load behaviour must not change.

The class keeps two path fields. savesPath points at the saves folder. savesPath1 is set in the folder-creation routine to the Autosaves subfolder under saves, and that routine creates both folders if they are missing. The name savesPath1 says nothing about what it holds. Anyone reading EnsureSavesTestsPathExists, or any other place that touches it, has to trace the assignment to find out. I will rename it autosavesPath. It is a private field, so the rename stays inside this class. I still need to search the file for any other use of savesPath1 so that nothing is left pointing at the old name.

The same problem runs through the CL test save and load code. The Excel loader builds a CL_Tests_Class_Load called _dobj for each sheet row. It fills it by reflection, column by column, and adds it to _CL_Tests_Class_Load_List. The debug dump, the text save and the Excel save each loop over that list with a variable called _structure. Both names look like leftovers from some other context. I will use CL_Row in all four places, so it is clear each one is a single row of the CL load list. The comments that say "current structure object" become "current row".

In both save methods, the local called Date holds the format string "dd,MM,yyyy,HH,mm,ss", which is then passed to dt.ToString. Calling it Date_Format makes that call read correctly. The string itself does not change, so the generated file names, with commas and a day-first order, stay exactly the same. I also considered turning the format into a shared constant, since both methods declare it. That would be a structural change beyond the renaming asked for, so I am keeping it local in each method.

Both save methods also store typeof(CL_Tests_Class_Load) in a local named test, which is used once. I will inline it into the inner foreach over GetProperties(). The property order still comes from the same reflection call, and the text loader depends on that order, reading seven lines per row. The Excel loader also matches columns by reflection order. So the write order is unchanged. In the Excel save, the single worksheet variable ws2 becomes ws, and I will drop the extra parentheses around column.Header in the header loop. That header write still calls ToString() on Header, as it does now.

None of this should change behaviour. The file paths, the cell values, the property iteration and the exception handling all stay as they are. The risks are a rename I miss, or a loop variable that collides with another local in the same scope. In the debug block, CL_Row is scoped to its own foreach. In the Excel loader, it is declared inside the row loop. The compiler will report any clash, and any reference left behind to the old names.

There is no new logic to test. The useful check is a round trip: save the CL list to both .str and .xlsx, confirm the file names still follow the day-first comma pattern, reload them, and confirm the rows come back identical. Folder creation should also still produce both saves and saves\Autosaves on a clean start.